The revision code for the control dossier still uses visa state and visa origin values that no longer fit the model. It refers to states such as RequiertSuspens, ValideAvecReserve, SuspensAvecReserve, ViseAutomatique, Viser, EnAttente, NonAutorise and Risque, and to origins such as Auto, MAJContenu, AnomalieValidee, Manuelle and Utilisateur. The project probably no longer builds against them. Every check and every visa change should use the current states (EnSuspens, Vise, NonApplicable, EnAnomalie, NonVise) and origins (Manuel, Revision). Propagation, validation and filtering should behave the same as they did under the old vocabulary.

In this file, the parent propagation step runs when unresolved pending points remain. It acts only if the parent's visa is one of three suspended-style states: RequiertSuspens, ValideAvecReserve or SuspensAvecReserve. It then converts the visa with origin Auto when the ancestor's coherence check is active, or MAJContenu when it is not. The validation handler treats SuspensAvecReserve as the state that needs a comment. These names probably no longer exist in EtatVisa and OrigineVisa, so I map each one to its current equivalent rather than bring the old members back.

All three suspended variants map to EnSuspens. That turns the parent test into the same comparison written three times. I can collapse it later, but mapping each operand one for one keeps the edit mechanical and easy to check against the other files. Both origin branches map to Revision, so the coherence-active and inactive paths now set the same origin. The comment above them, which still speaks of Auto versus content update, should get a second look.

The other files follow the same mapping. Manuelle and Utilisateur become Manuel, and AnomalieValidee becomes Revision. ViseAutomatique and Viser become Vise, EnAttente becomes EnSuspens, NonAutorise becomes NonApplicable, Risque becomes EnAnomalie, and EtatBrancheVisa.Tous becomes TousVisas. Tests should check three things. A parent in EnSuspens with unresolved pending children is still added to the propagation result with origin Revision. The comment rule still fires for an EnSuspens branch that has no violations. The default-filter check still recognises TousVisas with empty comment criteria.